In the vCloud SDK wrapper, some local variable names are misleading or misspelled. GetAdminVdc stores its result in a variable spelled "succcess", with three c's. The methods that page through a vCenter server's VM reference list call their URL variables "HostListUrl" and "baseHostListUrl", even though the URL comes from the ADMIN_VM_REF_LIST link and has nothing to do with hosts. A reader can easily think the code is walking hosts. The names should say what the variables actually hold. Behaviour, paging and return values must stay exactly as they are.

In GetAdminVdc, the result of GetEntity<AdminVdcType> goes into a variable named "succcess". That variable decides whether to fall back to fetching a plain VdcType when the caller lacks admin permissions. The logic is fine, but the typo is distracting. I'll rename it to "success" and update the negated check that follows.

The bigger problem is in the method that collects VmObjectRefType entries from a vCenter server. It gets its starting URL from m_utils.FindLinkUrlByType with vCloudLinkTypes.ADMIN_VM_REF_LIST, yet the variable is called HostListUrl. The loop passes that URL to m_connection.GetUrl. When vcloudVmObjectRefsList.page is less than numberOfPages, it builds the next URL by appending "?page=N" to baseHostListUrl. The names were probably copied from similar host-listing code. I'll rename them to vmRefListUrl and baseVmRefListUrl so they match the link type and the VmObjectRef types around them. The second method, which fetches the same link for "all VMs", uses the same misleading name, so I'll rename it there too for consistency.

I'm renaming these locals in place rather than pulling out a shared helper, even though both methods start with the same link lookup. A refactor would mix a behaviour-affecting change into what should be a purely cosmetic one. It's important that the base URL stays separate from the current URL. Each next page has to be built from the original link, not from a URL that already ends in "?page=N", so the two variables keep their distinct roles under the new names. The empty-string check that returns false also stays as it is.

All of these are method-local names, so nothing outside these methods should need to change. I still plan to search the rest of the project for other uses of HostListUrl or the misspelling, in case they were copied elsewhere. No new test is strictly needed. Existing tests around the paged VM reference listing should keep passing: a single page returns the same objects, and multiple pages still request base URL plus "?page=" with the next page number.